The text box element behind InputTextBox is hard to maintain. Its state checks, setters and calls back to the owning component have short letter names such as bq(), bl(), ao(), cb().al() and editorBox.f(). Its size overrides are called GetStartIndex/SetStartIndex and GetEndIndex/SetEndIndex, though they return and set the editor's height and width. Comments repeat the same opaque names, and sibling elements use yet other names for the same hooks. Please give these members names that say what they do, consistently across the element hierarchy, with no change in behaviour.

Right now the element tracks its editing state through members whose names tell a reader nothing. OnValidating runs only when bq() or bl() is true. It calls ao(false) before validating and ao(true) if validation is cancelled, and it accepts the text only when bq() holds. Enter and Escape handling, IsInputKey and the got-focus handler all branch on those same calls. Every event except TextChanged reaches the owner through base.cb() followed by another single letter: al(), v(), b(E), e(...), ak(), af(), or overloads of a() and b() for keys and clicks. To follow the accept, revert and validate flow I have to rebuild the meaning of each name by hand. The comments don't help, because they repeat the same letters.

From how each member is used, I can name it. bq() guards accepting and captures savedText only when false, so it is IsEditing(). bl() decides whether Escape still validates, so it is IsCommitPending(). ao() is SetActive, br()/ah() are IsFocused/SetFocused, p() is SetModified, r() and cm() are SetSettingText/IsSettingText, o() and bm() cover select-all on mouse-up, and cb() is GetComponent(). The owner's raisers become RaiseChangeCommitted, RaiseChangeCanceled, RaiseValidating, RaiseValidated, RaiseGotFocus, RaiseLostFocus, RaiseClick, RaiseDoubleClick, RaiseKeyDown, RaiseKeyPress and RaiseKeyUp. editorBox.f() becomes GetTextBox(). I could have just added comments beside the cryptic calls, but those comments already exist and still read badly. Renaming the members themselves fixes every call site at once.

The size overrides are the worst case. GetStartIndex and GetEndIndex return the editor box's height and width, or -1 when that dimension is fixed, and the setters forward to SetHeight and SetWidth. A sibling element overrides what are probably the same base hooks under the names GetPosition and GetLength. I'll unify them as GetElementHeight/SetElementHeight and GetElementWidth/SetElementWidth. InitializeEditor becomes CreateChildElements, since it builds the PositionTextBox and adds it to Children().

Because these are overrides, the base class declarations and every other overriding element have to be renamed in the same step, or the build breaks. The same goes for the shared helpers: bt() to ResetStyleCache, by() to ApplyDefaultMargin, and the InputStyle setters b()/a() to VerticalAlignment/HorizontalAlignment. inputPanel.XInputPanel.k() should become Style(), which a sibling element already calls. The components that use these elements need updating too, such as InputTextBox, which reads the alignment, text box and read-only state. Any other subclasses and callers still need a search before I'm done.

Behaviour has to stay exactly as it is, including the details that are easy to lose. Enter is always consumed when the TextBox does not accept returns, but validates only while editing. Escape reverts first, then validates without accepting, and only when a commit is pending. SetText stores savedText and clears the modified flag before assigning, so programmatic text becomes the revert target. Focus gained from a mouse press defers select-all to mouse-up. OnStateChanged still tolerates a null editorBox before CreateChildElements runs. I'll rename the comments along with the code so they match.

Tests should pin this behaviour down rather than the names. Typing then pressing Enter should commit and raise Validated. Cancelling Validating should leave the edit pending. Escape should restore the saved text, and a programmatic SetText should become the new revert point. The element's reported height and width should stay unchanged, and -1 when the dimension is fixed. Tab order and focus forwarding into the inner TextBox should not change either.